In this slider control, setting the value from code leaves the ON/OFF state stale, while dragging the slider updates it. Programmatic value changes should update the ON/OFF state the same way user scrolling does. Separately, the designer default shown for TickLargeStep should be corrected.

The path that sets the value programmatically writes tBar.Value and rounds _value to Places using the same format string as tBar_Scroll. It pushes the value into upText and raises ValueChanged when the value differs. The comment there says outright that the ON/OFF state is not touched, so Work keeps whatever it had before. A control set to zero from code can therefore still show ON, and a nonzero value can show OFF. That disagrees with the scroll path, which does the ON/OFF update. I'll set Work from the rounded _value (false when it is zero, true otherwise), after the rounding and before the change check. That way a value that rounds to zero at the current Places counts as OFF. I'll also rewrite the comment to match.

I set Work on every call, even when the value has not changed. Whatever the Work setter does still needs a look, in case it raises its own event or repaints.

The DefaultValue attribute on TickLargeStep moves from 100 to 1. I should check that the field's actual initializer matches, because DefaultValue only affects designer serialization and reset.

Tests should pin down three cases: setting 0 from code turns Work off, setting a nonzero value turns it on, and a tiny value that rounds to 0 turns it off.